The company list grid rewrites its serial-number cell every time a row is about to paint, even when the number is already right. Each write is a real cell change, so it can cause more repainting. Serial numbers should still follow screen order, but a value that is already correct should be left alone.

CompanyGrid_RowPrePaint sets Cells(0).Value to e.RowIndex + 1 for every non-header row on every pre-paint. Assigning a cell value fires the grid's cell-change handling and probably invalidates the row again. That means painting keeps producing more change events and more repaints. It may also interfere with the company create, backup and delete flow, where the test waits on the grid while LoadWorker finishes. The fix is to compare first: write only when the cell is not already equal to e.RowIndex + 1.

I use Equals, not =, because the cell starts as Nothing and Equals handles that cleanly. The values compared are both boxed Integers, so a correct value matches and is skipped. After a sort or a reload the index changes, so the value differs and still gets rewritten. The other grids that number rows the same way (reminders, email history, TCS rates, SMS queue and sent) need the same guard. A test should pin that the grid still lists and selects the created company correctly.